Several slide readers (UnicTech, the CZI reader, GenericTiff) each carry an identical copy of the GetDescription body that builds a byte description of the slide. The duplication makes it easy for the copies to drift. I want one shared implementation, with each reader's description bytes unchanged.

Today each of these readers builds its description the same way. It writes the UTF-8 bytes of FileFormat into a MemoryStream, then Width, Height and PhysicalSize through a BinaryWriter. After that it opens the main file through Accessor.OpenRead(Accessor.Filename) and appends whatever a single Read returns into a 4096-byte buffer. The only difference between the copies is whether Encoding is written fully qualified. I'll move this into a protected helper on the shared base class next to the abstract GetDescription. Each override then calls that helper. GetDescription stays abstract, so a reader that needs a different description can still provide its own.

The bytes must not change, because anything that compares or hashes descriptions would see a difference. So the field order, the raw format bytes with no length prefix, and the single Read call, which may return fewer than 4096 bytes, all stay exactly as they are. Other readers probably have the same copy and should get a look too. A test should compare each reader's output against the previous bytes for a sample file, including one shorter than 4 KB.